The description shown for the DeleteWestBlock option (value 28) wrongly reads "Delete Partially Blocking South Mask", the same text as DeleteSouthBlock. Anyone picking by description can't tell the two apart and may delete the wrong mask. It should describe the west mask.

In the enum under the EVRALIX namespace, each member carries a Description attribute, probably used as the human-readable label. DeleteWestBlock = 28 has the description "Delete Partially Blocking South Mask", which is identical to the one on DeleteSouthBlock = 29. This looks like a copy-paste slip: the neighbouring fully-blocking members, DeleteWestMask and DeleteSouthMask, have correctly paired West and South texts. I'll change the text on 28 to "Delete Partially Blocking West Mask" and leave the enum names and numeric values alone, so anything that stores or compares those values keeps working.

I'll also align the attribute column to match its neighbours. The "Completly" misspelling on the other entries is a separate issue, and I'm leaving it untouched. If any code looks up members by their description string, it should be checked, since the old duplicate text would have been ambiguous. A useful test would assert that every Description in the enum is unique and that the text for DeleteWestBlock mentions West.